Under Mono, the progress dialog freezes when a background operation finishes. The dialog never closes, so ShowDialog never returns and the application hangs. Once the work completes, the dialog should show "Finished" and the full bar, then close and let the caller go on.

InvokeFinished runs on the worker thread. It marshals three calls to the UI thread with Invoke: the "Finished" message, the progress at 1.0, and then ThreadedFinished, which sets DialogResult to close the modal dialog. Invoke blocks the worker until the UI thread has run each call. Under Mono, setting DialogResult raises FormClosing inside the setter, and the FormClosing handler waits for the worker thread to end. The worker is still blocked in Invoke, waiting on ThreadedFinished. Each side waits on the other, so neither can go on.

I can't reorder things, because the label and the full bar must appear before the dialog closes. So I keep the first two as Invoke and post only the final step with BeginInvoke. The worker returns at once and can end, the FormClosing wait is satisfied, and ShowDialog returns. The comment should explain why the last step is not awaited. A test should check, under Mono, that ShowDialog returns after the work completes and that "Finished" was displayed first.